Fighting-state targets with a global ID of 10 or above get the wrong per-side slot index; for example ID 12 should be neutral slot 2. Targets on every side should resolve to their correct slot. Leaving the fighting state should also clean up after it.

In BattleStateFighting's target handling, the side comes from SanguoDef.GetSide(nTargetGID), but the index subtracts 5 once for any ID of 5 or above. That is right for the second side (7 becomes 2). It breaks for the third side, which uses IDs from 10 upward: 12 becomes 7, an index outside any five-slot side. A global ID is side times 5 plus index, so the index is just nTargetGID % 5. That works for every side, and I won't need another branch if a side is ever added. Boundaries to check are 5 and 10, which must both give index 0, and 4, 9 and 14, which must give 4. A test should pin side and index together across 0 to 14.

Exit currently only calls SendRealBattleInfo. I'll have it call the state's OnDestroy first, so leaving the state tears it down. I still need to check what OnDestroy releases and whether it is safe to call on exit.